Device methods in the YKT layer report the same outcomes under different result-code names. Depending on the device class, "no reply" comes back as DC_DEVICE_TIMEOUT, YKTERR_DEVICE_TIMEOUT or TIME_OUT, and "not connected" as DC_NET_DISCONNECT, YKTERR_DEVICE_NOTCONNECT, EXE_ERROR or NotConnectError. Callers that drive several controller types cannot check results in one place. They have to know which family each device uses. Every device should report success, timeout and device-offline with one shared set of codes: OK, Timeout and DeviceOffline. Any data each callback already passes should stay as it is.

In this BM device class, every command method follows the same pattern. When the device is connected it builds a MessageBagBM and sends it through CmdHandler with a timeout: TimeOutMillSec for some methods, a fixed 2000 or 12000 for others. In the reply callback it either handles the answer or reports DC_DEVICE_TIMEOUT. The outer else branch, taken when there is no connection, reports DC_NET_DISCONNECT. The batched transfer method opens with 0x007f and only sends batches once the device answers. Its lastAction sends 0x0082, waits up to 5000 ms, and then calls finishedAction with DC_SUCCESS.

The trouble is not in this file's logic. The codes it uses belong to one of several naming families for the same three outcomes. The FC8864-style handlers use TIME_OUT and EXE_ERROR. The authorization batching code uses YKTERR_DEVICE_TIMEOUT, YKTERR_DEVICE_NOTCONNECT and YKTR_SUCCESS. The F390 class uses NotConnectError. I want every device to speak one vocabulary, so I am moving all the classes to OK, Timeout and DeviceOffline together. This class changes in step with the others, even though each edit here is mechanical.

The code offers two other routes. I could keep the DC_* names as aliases in the enum, or I could translate codes at some boundary the way ResultCodeConverter.ToYKTResultCode already maps reply-header codes. Both would leave several names meaning one thing, and that is the confusion I am removing. So I am replacing the codes at each call site. ResultCodeConverter stays responsible only for turning a device's header result into a YKTResultCode. The paths here that forward a real reply are left as they are.

I have to keep everything except the code itself the same. The time query still passes DateTime.MinValue with Timeout and with DeviceOffline. The record fetch still passes the partially filled recordList on timeout and null when offline. The last method still clears IsBusy before reporting. It still passes isReceiveFinish on timeout and true when offline. In the transfer, every path must still end in exactly one finishedAction call, and OK is still reported only after the 0x0082 wait. The comments that name DC_DEVICE_TIMEOUT and DC_SUCCESS need to follow the new names, or they will point readers at codes that no longer apply.

Any caller that compares against the DC_* members, or against the other old families, has to move to the new names. So does any UI or log mapping keyed on them. I will search the solution for every old member name. I may be able to drop the old members from the enum afterwards. That depends on whether anything else still refers to them, so I still need to check.

A test should drive each method through three cases. With the device not connected, the method must report DeviceOffline with the same payload as before. With a simulated missing reply, it must report Timeout and keep the partial data: recordList, and isReceiveFinish together with IsBusy being reset. For the transfer, it must report OK exactly once after the closing 0x0082 exchange, and Timeout when 0x007f gets no answer. A compile-level check that no DC_* reference remains anywhere would catch callers I missed.